Several local variables and one tuple element in the CombatWorld code are named against the project's conventions or don't say what they hold. Some locals use snake_case (target_state, visible_target, crossfeed_actor, aim_facing, found_index) while the rest of the code uses camelCase. Others have vague or misleading names, such as target for a range, target2, outer, and opening0. The effect schedule's tie-breaker is called Sequence in one place and "serial" elsewhere. Renaming these makes the combat code easier to read and review. Behaviour must not change at all.

In this file, the target-selection path pulls a per-actor memory record out of _targetStates into target_state. It uses that record twice. The first use is for an active investigation when the actor is not running a player-issued attack command. The second is as a fallback whenever the memory has not expired. The ally or summon chase path binds visible_target. CancelCombatActor binds crossfeed_actor, and AttackFiringPointOpen binds aim_facing. Those are the only snake_case locals in these methods, and everything around them is camelCase. I'm renaming them to targetState, visibleTarget, crossfeedActor and aimFacing. Each of these is a pattern or out variable that is only used locally, so the rename stays inside the method. The one case that needs care is targetState in the third branch. It is read again outside the if that declared it, because C# scoping rules put the out variable in the enclosing scope. The rename has to cover that later read as well, or the method won't compile.

The schedule map is keyed by (long Due, long Sequence), and its doc comment says Sequence breaks ties. Elsewhere the code talks about serials, so I'm renaming the element to Serial. Tuple element names are part of the declared type at every place that spells them out. The effect-processing loop writes KeyValuePair<(long Due, long Sequence), EffectObject> explicitly, so that declaration must change along with the field. Otherwise the names conflict, which probably means a compiler warning at least. The ordering of the map doesn't change, because the element names don't affect comparison. Any other place that builds or deconstructs these keys by name still needs a look.

Other files have the same problem in worse forms. In the device-motion code, target holds an arrival range and target2 holds a device, so they become arrivalRange and targetDevice. That code also has calls to Seconds(definition, ...) whose result is added to _tick, and passing that result into Numeric.Seconds reads oddly. I'm switching those calls to ReadTicks. That assumes ReadTicks returns the same value Seconds did, and I need to confirm that before I rely on it, because the whole point is no behaviour change. In the formation code, outer becomes spread to match the comment there. Elsewhere, center and end are distances, so they become centerDistance and endDistance. found_index becomes foundIndex, before becomes slid, and opening0 becomes entryPoint.

I'm choosing full renames over adding comments next to the cryptic names. Comments would leave the snake_case drift in place, and the next reader would still trip over target meaning a range. I'm also not renaming any public members. All of these are locals, a private field's tuple element, and call sites, so no API surface moves.

No new tests are needed. The existing combat and simulation tests should pass unchanged, and if deterministic replay or tick-hash tests exist, they are the right check. Those runs would catch a rename that accidentally bound the wrong variable, and would also catch ReadTicks turning out to differ from the earlier Seconds call.